Several in-game test classes each carry their own private copy of the same "point the pawn's look-at ray at a widget's centre and click it" routine. They include the TradeMissionJobs tests, the TabMenuJobs tests, the AwayTeamJobs tests and probably the EngineeringJobs tests. The copies already differ slightly, for example in how many frames they wait afterwards. We want one shared way to click a widget on a ship or station screen, usable by every test. That keeps screen interaction consistent and keeps fixes in one place.

In this test class the teleport step points the look-at ray with a private static LookAt(screen, widget). LookAt takes the widget's rect from screen.GetUIRectOfWidget. It converts the rect's centre into screen.MouseLoc in 512-unit space, relative to the root panel's local position and the screen's size, and stamps LastMouseLockFixedUpdateTime. The caller then presses Mouse0, waits one frame, re-aims, and releases. TabMenuJobs and AwayTeamJobs hold near-identical copies. AwayTeamJobs wraps its copy in a Click that first waits for the button by name and then waits two frames. Its teleport helper waits one frame after release, while this class waits none. That drift is the real problem.

I'm moving the click to InGame.ClickScreen and deleting LookAt here. The teleport sequence becomes a single ClickScreen(run, screen, select) call. Callers in the other classes need a few more forms: a widget-name overload that waits for the widget to be active, and a relative hit point plus a hold length. The engineering power bars are dragged at a fraction along the bar, held for 3 frames. A toggle's hit box is centred on its label's anchor, so that call passes 0, 0. A shared helper with these parameters covers every caller, where copying the routine again would just add another private variant. What the helper does after the release, such as any frames it waits, still needs a look against the callers' expectations. The existing "pawn is on the station" step, with its 120-frame limit, still tells us whether the click landed.